Administrators want to limit the SSH encryption algorithms the SFTP server offers, for example to a modern-only set, through the server configuration. Today there is no such setting, so legacy ciphers like aes256-cbc stay negotiable whatever policy requires. The server should accept an allowed cipher list, including a shorthand for a modern group, and refuse clients that offer only excluded ciphers.

The end-to-end test starts the server with a YAML config that covers ipFilter and security.accountLockoutPolicy. It then checks that alice can connect with a password and with a public key. Nothing in it exercises the cipher set, and I need the config to accept an `ssh` section with `encryptionAlgorithms`. I plan to let the list hold a group token, `__MODERN`, next to literal algorithm names. Admins then get a curated set without spelling out every name, and the set can change as the library adds ciphers. The config binding and the server setup that applies the list to the SSH listener still need a look, as does how unknown names should be reported.

In the test I add the `ssh` block to the existing config string. The plain password connect must still succeed, which shows the modern set overlaps with what SSH.NET offers by default. I then build a client whose Encryptions dictionary is reduced to "aes256-cbc" only and assert that Connect throws an SshException. That pins down that aes256-cbc is left out of the modern group. I use ThrowsAny because the exact negotiation exception subtype probably varies. The public-key connect after it confirms the server still works.